In the store, asking to open a particular panel by number does nothing visible: it only remembers the number, and the other tabs stay as they were. Closing the panels also does nothing at all. Opening by number should show only that tab, and closing should hide every tab. Both behaviours should be covered by scene tests.

Right now `open_store_panel_no` only stores its argument in `panel_to_activate` and returns. No tab changes until something else calls `button_panel_clicked`. `close_panels` has an empty body. So any code that sends these messages to the store gets no visible effect. The simplest fix is to have `open_store_panel_no` call `button_panel_clicked` with the stored number. That method is probably already the one that shows one tab and hides the rest, so reusing it keeps a single place that sets the tabs. Writing another activation loop would risk the two drifting apart. `close_panels` can just loop over `store_item_panel_active` and deactivate each panel.

The tests should start with a different tab open (panel 1), then send the message, so they catch a call that leaves the old tab showing. After `open_store_panel_no` with 2, only the third of the four tabs should be active. After `close_panels`, all four should be inactive.